In the taxes dialog, scrolling a long list of taxes overwrites existing rows. Their names, values and budget percentages get replaced with the tax type's defaults. Scrolling should leave every tax exactly as entered. Picking a type by hand should still fill in that type's defaults.

At present TaxTypeComboBox_SelectionChanged skips only while _isInitializing is set, which covers the grid binding each row's combo box before Loaded. After that, any SelectionChanged with a TaxRow DataContext and a TaxTypeDescriptor selection applies type defaults to the row. When the DataGrid virtualizes rows, scrolling hands a recycled combo box to a different tax. Its SelectedItem changes through binding, so the handler fires and resets that tax's fields to the defaults for its own type.

The handler cannot tell a binding-driven change from a user pick by the event arguments alone. I'll require the combo box to be open (IsDropDownOpen) or to hold keyboard focus (IsKeyboardFocusWithin) before applying defaults. A recycled, unfocused combo box is then ignored, while mouse and keyboard picks still work. Tracking DataContext changes per combo box would be more fragile. The test should add about forty rows, scroll to the end and back, and check that every name and value survives. It should then focus one combo box, set a new type, and confirm the defaults apply.